When a print design is loaded, every object with a stored FBackColor other than -1 gets that colour applied, even objects whose back colour the saved design was never meant to carry. Only labels and panels should take the stored colour; every other object type should keep its own background.

Right now the loading loop in ModPrintDesign resolves each row to a control (item), skips rows that resolve to nothing, and then applies the saved back colour to any control. It does this whenever the row's table has an FBackColor column, the value is not DBNull, and Val of it is not -1. The comment I'm adding states that saving writes the colour only for labels and panels. If that holds, a value in that column for any other object type is something the save never meant to persist, and loading it still overrides that object's own appearance.

I'll narrow the condition with a type check, TypeOf item Is EasyLabel OrElse Easy.Win.Input.Panel, so it matches the save side. I'm not clearing the column on save, because older designs may already hold such values. The existing DBNull and -1 guards stay as they are. A test should load a design whose row for a non-label control carries a colour and check that the control keeps its own background. It should also check that a label or panel still gets the stored colour.